Two lookup methods in the transactional cache class store their result in a temporary local variable and then return it on the next line. This adds noise without adding meaning. Each method should return its value directly, with no change in behaviour, so the class reads more cleanly.

The first method asserts that MyDbContext has a transaction, gets the current transaction id, and fetches the cache through TransactionalCache.GetInstance. GetExistingInstance asserts that transactionsCaches holds the id, then casts the entry to TransactionalCache. Both put the outcome in a local named result and return it on the next line. That local carries no information. The types are already clear from the call and the cast. So I return the expressions directly and leave the Debug.Assert calls and the transactionId lookup as they are.

Nothing else needs to change. The method signatures stay the same, the same values come back, and the cast still throws if the stored object has the wrong type. The assertions still run first. Existing tests that obtain a cache for the current transaction, and that look up an existing one by id, should pass unchanged. They are enough to confirm that the same instance comes back as before.